In the western-medicine grid of the prescription template editor, opening the frequency picker on a line does not preselect the frequency that the line already has. It should preselect it, so editing an existing line starts from its current value instead of an arbitrary row.

When the frequency cell is entered, the handler positions selPc over the cell and builds fYpPcid from the current row. That value is meant to be the frequency id, but it is read from the dgvXcy_Pcmc00 cell, which holds the display name (for example 每日两次). Whatever then consumes fYpPcid to locate the row in the picker is probably comparing it against an id, so the name never matches. To fix this I read the value from the dgvXcy_Pcid00 cell instead. That keeps the existing null check and the Trim() call, so an empty new line still gives an empty string.

I am not switching the lookup to match on the name. The variable is clearly meant to hold an id, and names are less reliable keys than ids. I still need to check that the Pcid00 column is populated on every path, both for loaded templates and after a pick. A test should open the frequency picker on a line that already has a frequency and assert that the picker's current row is that frequency. It should also pick a value and confirm that the name and the id both land in the row.